When tentacles end the Zerganoid Queen's attack early, each early ending starts her next attack on time. The timed ending of the attack she was already in still fires later and chains another attack on top. After a few tentacle resets she runs several attack cycles at once. She should only ever have one attack going at a time.

StopAllAttacks waits for the given time. Then, if squidHead.hits is above zero, it resets state, sends stop events for the surviving tentacles and chains the next attack. ExternalCoroutineCall, which tentacles use to end an attack early, starts StopAllAttacks(0f). Nothing cancels the timed StopAllAttacks that the current attack already queued, so that one also chains an attack when its delay runs out. Every external stop therefore adds one more parallel chain. I could keep a handle to the timed coroutine and stop it, but several may be pending, and StopCoroutine bookkeeping across chains is fragile. A generation counter is simpler. An external stop bumps attackChain, and each StopAllAttacks records the value when it starts. After the wait it acts only if the value is unchanged. The zero-delay stop reads the counter after the bump, so it still runs.

The dead-boss check stays as it is. A test should end attacks early from tentacles a few times, then count her attack picks over a long stretch. With attacks lasting 3 to 5 s, the count should match a single chain.